Saving an employee's contact preferences builds its request address differently from loading them. The load call fills the content-category placeholder in the configured address, but the save call, both in the service's constructor and in the save method, leaves it unfilled. As a result, saves probably hit the wrong address or fail. Saving should target the same category-qualified address that loading uses.

In EmployeeBenefitsService, GetEmployeeContactPreferences formats Settings.SaveEmployeeContactPreferences with Settings.ContentCategory to fill a {0} placeholder. The constructor and SaveEmployeeContactPreferences call string.Format on the same setting with no arguments. With no arguments, a {0} most likely makes string.Format throw a FormatException. That would break construction of the service itself, not only saving. Even if the call returned, the placeholder would be left in the URI. The comment in the get method already points out this mismatch.

The fix is to pass Settings.ContentCategory in both the constructor and the save method, the same way the get call does. I'm keeping the existing pattern of assigning Uri per call rather than restructuring. I'll also reword the comment in the get method so it states that the save call matches, instead of describing a difference. A test should confirm that constructing the service works and that the save posts to the same category-filled URI the get call reads from. I still want to check whether other services format this setting without an argument.